The reporting configuration has three problems. Picking a monthly report day the current month lacks, such as the 31st in April, fails when the first run time is set; it should run in the next month that has that day. Changing the SMTP auth type can misread the previous mode when the stored selection does not match the loaded client. And replacing the report task leaves the periodic-report indicator stale in the UI.

In the monthly branch, when `_reportScheduler.ran == 0`, `first_run` is built from the current year and month with `DayOfMonth` as the day, unless it is 32, which means the last day. A value such as 31 in a 30-day month, or 30–31 in February, is an invalid date, so the `DateTime` constructor throws. I compare `DayOfMonth` with `DateTime.DaysInMonth` for now. If it does not fit, I take year and month from `DateTime.Now.AddMonths(1)`. That handles the year rollover, and every month short of 31 days is followed by one that has the day, so one step is enough. The sentinel 32 keeps its existing last-day path, and there `month` is simply now. I prefer this to clamping to the last day, because clamping would silently move the user's chosen day. A test should pin down 31 in April, 30 in February, and 32.

In the `SelectedAuthType` setter, `oldValue` comes from `_selectedAuthType`. The existing comment requires the first assignment to happen with `SmtpClient` null, because `oldValue.Value` is dereferenced. Reading through the getter instead probably gives the mode the client actually holds, and it removes that ordering constraint. The port-swap checks then compare against the real previous mode. Separately, `IsPeriodicReportActive` probably depends on `ReportTask`. So the `ReportTask` setter must also raise that property's change notification, otherwise bindings keep the old task's state.